The headless host cannot run the Menu, Map and Metaworld scenes end to end the way a player does. Some scene objects are listed under names that do not match their real types: the task graphics view, the payment view, the map view and the levels view. Objects that hold the scene's buttons and panels are missing altogether: the scene controls panel, the dev tools, the metaworld buttons, the offer wall loading view and the tk2d camera. Game also lacks the coin and lives panels. Each scene should come up with the controllers and buttons the real scene has, so tests can drive it through them.

This table tells the host what to build for each scene. There is one shared set of installers and objects for the project, and then a SceneSpec per scene: the installers to bind, then the scene objects to create by type name. Today those object lists are thin, and several names look wrong. The project list has "TaskGraphicsView" where the type lives in the Game namespace. It has "Payment.PaymentView" where the type is probably just "PaymentView". Map asks for a bare "MapView" and not "Map.MapView". The metaworld scenes ask for "Metaworld.Levels.LevelsView", but the levels view is Map.Levels.LevelsView, the same type the Map scene tests resolve. Game and Digger ask for no scene objects at all, because their lists are empty.

Now I want to drive the scenes as a player would. A button is pressed by sending the tk2d item's message to the view that holds it, and the scene-object JSON files say which view that is. So every view that owns a button has to exist in the hosted scene. If a name does not resolve, that object never gets created. I still need to check whether the host reports such a miss or skips it quietly. Either way, a test that looks for the button finds nothing. That is the real cause. The fix belongs in the table, not in the tests, and not in the resolver either: loosening lookup to match short names would hide the next mismatch.

Here is what each scene needs. Menu, Map, each metaworld scene and Digger all carry the scene controls panel, so each gets SceneControlsPanel.SceneControlsPanelController. Menu, Game and Digger each get their own DevToolsInstantiator, alongside the dev tools installers they already bind. Map gets Map.Metaworld.MetaworldButton, which is the way into the metaworld. The metaworld scene gets Metaworld.MetaworldShopButton and Metaworld.ExitMetaworldButton. Game binds TopPanels.Coins.CoinsPanelInstaller and TopPanels.Lives.LivesPanelInstaller as Map already does, because its top panels show coins and lives too. The project list gains OfferWallLoadingView and tk2dCamera; the tk2d items probably need the camera to lay out and take input.

There is one thing I have to be careful about. Map currently asks for "Map.Arrow". I think the arrow belongs to the metaworld, where MetaworldArrowInstaller is bound and where Map.Arrow stays in the list. So I drop it from Map. If the Map scene really does have an arrow, a Map test will show it. Metaworld and MetaworldV2 both go through MetaworldScene(), so one edit there covers both.

Other files need changes too. The scene-object JSON has to agree with these names, and the types themselves must exist under the namespaces I write. SceneControlsPanel, the instantiators and the metaworld buttons need a check that they are real components in those namespaces. Each fully qualified name should match its declaration exactly.

The tests should pin down that each scene loads with no errors or exceptions logged. They should also check that the objects resolve from the scene container: LevelsView on Map, and the map mover used in the drag test. Tapping a level through its MouseDown and MouseClick messages should start it, while a drag across the map should not. Pressing the metaworld, shop and exit buttons should move between Map and Metaworld. The windows reached from these scenes, like the daily bonus, should open and close through their own buttons. If any name in this table is wrong, one of those tests fails because its target is missing.